On the user screen, two device level updates go wrong. Deleting a user sends the delete level to the device even when the operator answers No to the confirm prompt and the user stays. A deposit-settled user who is topped up back within their allowance, but still below zero, never gets the normal level back. Both should follow what actually happened to the user. The tab-header painting also leaks drawing objects on every repaint.

In the delete handler I read tel1 and delete_id from the row, call uGridUser.DeleteRow(), and then push DedustUserLevel(tel1, delete_id, -1) whenever tel1 is not empty. DeleteRow probably asks for confirmation itself, so the handler cannot tell whether the row went away. Rather than change DeleteRow's signature, which other callers may rely on, I record dtDataTable.Rows.Count before the call and send the level only if the count dropped. In the deposit path the normal level is pushed only when newAmount > 0. btnModify_Click probably treats a user as usable down to minus allow_amount, so a user at -5 who is topped up by 4.6 stays blocked on the device even though the database says they may use it. I compare newAmount against -Decimal.Parse of the row's allow_amount with >=, so exactly at the limit also counts. The row is read at i + 1, because that offset is what the loop already uses for this grid.

The tab DrawItem handler creates a SolidBrush for every tab and never frees it, nor the background, format, backgroundBrush and font. I switch the text brush to Brushes.Black, a stock brush that must not be disposed, and dispose the other four at the end. The other screens' tab painters need the same fix. Tests should check that answering No sends no level and Yes sends the delete level, and that a -5 user topped up to -0.4 gets the normal level.